The enum behind an attachment's LookupType is named Orientation2. That name says nothing about what it holds and suggests it has to do with orientation. Give the enum a name that says it is the attachment lookup type, so the entity and record-mapping code reads clearly. Stored values and behaviour must not change.

Right now the entity in the Entities namespace keeps its lookup type in uat_lt and savedUat_lt, both typed Orientation2, and exposes it through the LookupType property. The field defaults to Orientation2.ValueMinus1. In App.Records the mapper casts the raw row.uat_lt to Orientation2. The enum itself is declared in App.Records, starting with ValueMinus1 = -1 and then Value0. Nothing is wrong at runtime. The only issue is that the name is unclear and says nothing about attachment lookup, which misleads readers.

I'll rename the type to AttachmentLookupType and keep every member name and numeric value, so the cast from the row stays valid and persisted data keeps its meaning. I'll leave the member names ValueMinus1 and Value0 alone for now, because renaming them is a separate, wider change. Every reference has to move along with the type: the entity's two fields, the property, the default initializer and the record mapper. Other code, such as serializers or reflection that uses the old type name, still needs a search. A test should check that a row with uat_lt of -1 maps to ValueMinus1 and that a new entity defaults to that value.